The player level-up window never shows its rewards or its continue button when it opens over the level result screen. That screen pauses the game, so the timed reward reveal never moves forward and the player is stuck. The rewards should appear on their usual schedule whether or not the game is paused. When there is no continue button, the window should still close itself.

DelayedAddreward waits `Delay` seconds, then shows Reward1 and adds its currency. It waits `delayPerObject` (1 s) before Reward2, and 1 s more before the continue button. With no ContinueButton it waits ten times `delayPerObject` and then calls CloseWindow. Every wait uses WaitForSeconds, which counts scaled time. The level screen under the result window probably pauses the game by setting the time scale to zero, so the first wait never ends. Switching each wait to WaitForSecondsRealtime keeps the same timings but measures them in unscaled time. The other option is to unpause while this window is open, but that would run gameplay behind a modal, so I won't. I need to change all four waits, including the auto-close one, or a window without a button would never close. The doc comment also has to say real time instead of scaled time.

Other things still need a look. Any show/hide animations this window uses probably run on scaled time too and may freeze. The Currency.Instance.AddCurrency fly-to effect is triggered from Reward1.transform.position, so it may stall the same way. A test should run with the time scale at zero and check the schedule: first reward at Delay, second reward 1 s later, button 1 s after that, and auto-close 11 s after the last reward when no button exists.